The zero-sum receipt disabling code in EvvoDex.Services has confusing naming. The method that only writes the setting to the device is called TryDisableZeroSumsPrintingCore. The method that runs the full read-back, write and read-back sequence carries a "V2" suffix. The doc comments talk about an "algorithm v2" that has no v1 next to it. This misleads anyone reading or extending the code about which method does what. I want names and comments that state each method's real role, with no change in behaviour.

Right now the public TryDisableZeroSumsPrinting takes the device lock, suspends polling and calls TryDisableZeroSumsPrintingCoreV2. That method reads the setting first and returns AlreadyDisabled on a confirmed 0. Otherwise, including when the read returns null, it calls TryDisableZeroSumsPrintingCore. It then sleeps for 200 ms and reads the setting back to decide between Disabled, NotSupported and Failed. The method named "Core" is a void write helper that lives in another file. It tries every step, only logs failures and never throws. So "Core" sits on the least central piece, while the actual core carries a version suffix. The "v2" wording in the summaries is history that no longer means anything.

I'll rename the write-only helper to WriteZeroSumsDisabledSetting, which says exactly what it does. That frees the Core name, and I'll give it to the orchestrating method by dropping the V2 suffix. I'll also remove "v2" from both doc comments and point them at the new helper name. Adding a wrapper or an alias would leave two names for the same thing, so a plain rename is cleaner. Both methods are private static, so the only callers should be inside this class. The order of the two renames matters: the helper has to move first, or the new Core name would clash with the existing one.

Nothing in the logic, the 200 ms pause or the result mapping changes. I still need to search the project for any leftover references to the old names, including in comments. Existing tests of TryDisableZeroSumsPrinting should keep passing with the same outcomes: AlreadyDisabled when the setting is already 0, Disabled when the read-back gives 0, NotSupported on a null read-back, and Failed otherwise.